In the background-image/video setter handler, the flag that records whether the chosen source file is a .wmv is named `ghehe`, which says nothing about its purpose. Anyone reading the copy-and-cleanup logic has to trace it back to its assignment to understand it. Give it a descriptive name without changing how files are copied, renamed or deleted.

In `btnSetBGIBGV_Click`, a local bool starts as false and is set to true when `Extension.ToLower()` equals ".wmv". Later it controls two things. It swaps ".mp4" for ".wmv" in `SolsavikLaunchImageFileFullPath`. After `File.Copy` it deletes `MyFolder + comboBox2.Text`, which the nearby comment says is the existing .mp4 of the same slot. The name `ghehe` hides all of this, so I'm renaming it to `isWmv`, since that is exactly what it records.

This is a pure rename inside one method, so all four uses must change together: the declaration, the assignment, and both `if` checks. I'm leaving the `== true` comparisons and the surrounding comments alone so behaviour and review scope stay the same. Restructuring the control flow would mix a cleanup with a logic change. A companion edit elsewhere renames a registry-key variable, `path` to `ndpKey`, in the same spirit. No new test is needed. Picking a .wmv should still save with a .wmv slot name and remove the same-slot .mp4, and picking an .mp4 should leave that path untouched.